The generated extensible-enum value classes, including STSSigningAuthority_Values, wrap each field initializer in an extra, redundant pair of parentheses around the cast. This clutters the code and draws style warnings. The initializers should read cleanly without changing any resolved value.

Each static readonly field in STSSigningAuthority_Values, namely Static, OfferSignatory and Grade, gets its value from PredefinedFunctions.EnumSymbol2EnumValue, called with the enum name and symbol as strings. The result is cast to STSSigningAuthority. The whole cast expression sits inside an outer pair of parentheses that has no effect, because a cast already binds tighter than the assignment. The same pattern appears in the sibling value classes for STSLocationType, STSAccrPaymStatus, STSWorkerOfferContractReportType and HrmInterviewStatus_MPRL, so I am cleaning them all in one pass so they stay uniform.

I remove only the outer parentheses. The cast, the string arguments, the field order and the empty static constructor stay exactly as they are. Field order and the static constructor matter because the comments tie initialization timing to them. Since the emitted IL should be identical, no behaviour changes. A test only needs to confirm that each field still resolves to the same enum value as before. It should also check that every enum name and symbol string still matches the metadata exactly, because a mistyped string would not give the intended value.